The sample scripts — NGUI drag-and-drop, link labels, the level-loading button, the colour popup, the tutorial duration bar, the toolbox finger samples, mouse panning and the effects demo camera — are in no scene the headless host can run. Nothing exercises them, so their behaviour can't be checked from a script. I want a runnable scene that places these samples, wired together the way an editor setup would be, under a name scripts can open. Then tests can drive clicks, drops, popup choices, slider moves and finger presses, and check the results.

Scenes are registered at the top of this file: "map1" to "map5" share one builder, and there is "Fps1". Each builder is a static method that makes objects with helpers such as Add<T>, Root, Child and Path and sets their fields, standing in for what a Unity scene file would hold. The sample scripts have no builder, so none of them ever gets a GameObject. I'll add a "Samples" scene and register it beside Fps1, so a script can reach it by name. It isn't a level of the game, so nothing else has to point at it.

The wiring matters more than which objects exist. The drag item's prefab should be a real object that stays out of play, so it goes under a "SamplePrefabs" root that I deactivate before use. The surface needs a BoxCollider, a known position and a scale of 2, because the drop logic probably copies the surface's transform onto the clone and the test should see those values. The popup's onChange goes to SetSpriteBySelection on the sprite's SetColorOnSelection through an EventDelegate, as the inspector would set it. Likewise the slider's onChange goes to Tutorial5.SetDurationToCurrentProgress, and Tutorial5 gets TweenScale and TweenPosition children. The finger-down and finger-up buttons send ToggleLight1 and ToggleLight2 to the finger-events object, which holds Light1 and Light2 as children. The toolbox samples need a SampleUI next to them, probably for their help text. The orbit camera needs a rotationCenter, so I make a "Center" root at z 10.

The link labels need an edge case. OpenURLOnClick most likely looks for a url at the touch point. So the scene has one label with a link and one where the link is off to one side and the middle is plain text. A click at the object's centre should then open the first link and nothing for the second. That depends on the script driver's click setting UICamera.lastWorldPosition to the object's position, and that change is happening alongside this one. The driver also gains "drop", which sends OnDragStart and OnDrag toward the target and sets lastHit and lastWorldPosition, plus a "mouse" command for the panning sample.

Building these objects in code is better than adding a scene file the host can't load. It also matches how Map and Fps1 are already done. Each sample stays small and only gets the references its script reads.

Tests should pin down the following. An item dropped on a plain label comes back. An item dropped on the surface is gone, and a Cube(Clone) sits under Surface at (100, 50, 0) with scale (2, 2, 2). Clicking Link opens the forum URL, PlainText opens nothing, and Back loads UI2. Choosing Magenta tints the sprite to 1 0 1, and the bar at 0.5 sets both tween durations to 1.25. Finger-down toggles light 1 on press, not on release, and finger-up toggles light 2 on release. Each toolbox sample gives help text to its SampleUI.